The pipe nominal-size data class no longer builds against the shared enums. The revision subtypes have been consolidated into broader categories, and the length unit for inches has a new member name. Nominal-size edits should still record a revision, now under the nominal-size category. Imperial nominal sizes should still display in inches, with and without the unit suffix.

The class sets up one data-layer trigger, dbo.PIPE_spNomSizeTrgUpd. It fires only for modified rows, keyed on NomSizeGUID, and is tagged with GEN_RevisionSubType.SizeDefinitionModified. The two imperial display getters call GEN_LengthUnits.ConvertToImperialString with GEN_LengthUnit.Inch, one of them passing false as a third argument. The shared enums have moved on. Fine-grained subtypes are being folded into category-level values: the stock hanger join becomes NominalSize, valve stock becomes Stock, and the geometry standard joins become Category. The inch unit is now written IN. So these references need to target the new members.

For the trigger I pick NominalSize, the same value the stock hanger nominal-size join now uses, so nominal-size revisions group together. I keep the row state, key column and procedure name as they are. Inserts and deletes still do not raise a revision. The comment above the trigger still names SizeDefinitionModified, so it probably needs rewording as well. The metric branches do not use the length unit and are left alone. A test should check three things. Modifying a nominal size produces a revision of subtype NominalSize. Adding or deleting one produces no revision. The imperial strings, with and without the unit suffix, come out the same as before.